When a save slot is loaded, local achievement stats that the slot does not contain keep the values left over from the slot played before, and those values still drive achievement progress. Local stats belong to the loaded slot, so a stat the slot lacks should go back to 0, and its tied achievements should follow.

Today LoadStats's local pass walks only the keys of the incoming localStats. It overwrites those keys or adds them to this.localStats, and it pushes each value into the achievements tied to that stat. A key that is already in this.localStats but missing from the loaded data is never visited. Because GameManager.LoadSlot calls LoadStats with slot.achievements.stats, moving from one slot to another can carry a stat, and the progress computed from it, into a slot that never earned it. Global stats are meant to persist across slots, so only the local pass needs to change.

I will add to the key list every existing local key that the incoming dictionary lacks, and read those as 0f. They then go through the same loop, so the achievement push for them stays in one place and I avoid writing a separate reset pass. The ordering stays the same: global stats still run second and win for shared keys, even where a local value was zeroed. A test should load a slot with stat A, then a slot without A, and assert that A is 0 and its achievement progress has dropped.